The UI tests for the six-channel balance app have two problems. The calibration test waits for the help text "Put the balance weight." and only then checks lane statuses, so it depends on when the prompt and the status updates happen to land. The equipment-test coverage never checks that each zero button zeroes its own lane. Make calibration status checks deterministic, and cover zeroing on the equipment-test form.

At present the calibration test clicks lanes 1 and 3, clicks buttonStart, and pumps until the help text reads "Put the balance weight.". After that it asserts that lanes 0, 1 and 2 report "05", "03", "05". Lane 2's status probably gets updated by the board while the form is already showing the prompt, so reading it then is a race. I'll pump until m_Board.CalibrationStatus(2) reaches MainBoard.CalStandby, which covers lane 2 explicitly. Then I'll assert only lanes 0 and 1, and after that wait for the help text. This is better than adding a sleep or keeping the old order, because it waits on the exact condition the test cares about.

For the equipment-test form I'm renaming the check-panel test, since it will now also cover zeroing. I'll attach a StringWriter as m_Board.Log and click buttonZero7. Then I'll pump until the log contains "Receive Cbz00G", locking on the writer because the board probably writes from another thread. The point of the check is that lane 7 maps to "G" and not to lane 6's code. The rest of the test is unchanged.